The text-mesh GUI component, with its outline and shadow helpers, is hard to read and review. Nearly every line wraps ordinary member access in explicit casts: to Object for null checks, to Component to reach transform, to Renderer to set renderer properties. Locals carry meaningless names like val, val2 and component. Editing the outline, shadow, gradient or texture logic is harder than it should be, and mistakes slip through. I want the file in plain, idiomatic Unity C# with descriptive local names, matching the cleanup going into the tooltip and wiggler scripts, and with no change in runtime or edit-mode behaviour.

The component caches its TextMesh and the shared material in Awake and finds "Shadow" and "Outline" children by name. CreateOutlines builds four offset TextMesh copies under an "Outline" object, with shadow casting and probes turned off on each renderer. The update paths copy anchor, alignment, font, size, style, spacing, rich text and pureText onto those copies, multiplying the outline or shadow alpha by the text alpha. The gradient and texture methods build a new Material from the current font texture. All of this works. The trouble is the form: each null test reads like (Object)outline == (Object)null, each transform access goes through ((Component)this).transform, and each renderer setting casts a MeshRenderer back to Renderer first.

None of those casts is needed. MeshRenderer derives from Renderer, so shadowCastingMode, receiveShadows, lightProbeUsage, reflectionProbeUsage and material are directly reachable on it. The class is a MonoBehaviour, so transform, gameObject and GetComponent are inherited members. TextMesh is a Component too, so outlineText.transform and shadowTM.GetComponent work as written. I plan to drop the casts and rename locals for what they hold: child for the result of transform.Find, outlineText and shadowText for the created TextMesh, meshRenderer for the renderer, and material for the new gradient or textured material.

The one point that needs care is null comparison. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. The cast form forced the comparison through that operator. The plain form has to resolve to the same one. Because outline, shadow, textMesh, shadowTM, the outline array entries and the Transform locals are all UnityEngine.Object subclasses, outline == null binds to the overloaded operator, and the "destroyed but not yet nulled" case still reads as null. That matters here: CreateOutlines and CreateShadow rely on it to find the saved child again in edit mode instead of building a duplicate. I will not switch to the ?. or ?? operators or to "is null", since those skip Unity's check. Object.DestroyImmediate stays as it is. The awkward !(shadow != null) in CreateShadow keeps its meaning. I am only removing the cast inside it, not inverting it.

I also need to check that the new local names do not shadow members in a way that changes what is read. A local called material in the gradient method is fine because this class has no such member. Still, I should check the rest of the file for fields named child, meshRenderer or outlineText before settling on those names. The loop that fills outlines still indexes by outline.transform.childCount, so a fifth child under "Outline" would still overrun the array. That behaviour is unchanged, and fixing it is separate work.

The same treatment goes to the VIP tooltip button and the two wiggler scripts, which use the identical ((Component)this).transform pattern, and GUI_Wiggler has a val local. Keeping the style consistent across these GUI scripts is the point. Beyond those, other scripts probably carry the same casts and could be cleaned up later, but that needs a look rather than an assumption.

Since this is purely a readability pass, the useful checks pin down unchanged behaviour. A test or manual check should confirm that enabling the outline creates exactly one "Outline" child with four TextMesh children at the four diagonal offsets and z 0.025. It should also confirm that the shadow sits at shadowDirection with z 0.04 and that outline and shadow alpha equal their color alpha times the text alpha. The most important case is edit mode: after the outline or shadow is destroyed and the reference goes stale, calling the create method again must reuse or rebuild a single child and never leave two.